The drive client's item operations call their helpers through one- and two-letter names such as T, jc, H, J, S, s and jr. Reading a routine like the item update, the copy/move request or the item-detail loader means jumping to each helper to learn what it does. Some of these letters also carry unrelated overloads, which makes mistakes easy. I want these helpers to have descriptive names that say what they do, with no change in behaviour, so the request-building and upload paths can be read and maintained.

Today the update routine finds the target with T(remoteId, remotePath), refreshes it with jc(item), then for a kind-0 item loads details with H("/json", payload) and pushes content with J(payload, false). Path construction goes through S(segment, name, path) for the selected item and s(...) with prefix, filter and fields for LoadItemDetails. The parent reference goes through jr. None of these names says what the call does, and the same letters serve other purposes. After the renamed J, this.J("/json/id") is still a separate one-argument call. S and s differ only by case and build different paths. The sibling files also call a five-argument s that sends content. So these are distinct methods that share a letter, not one method.

I want each helper renamed to say what it does: finding a drive entry, updating an item, loading item details, uploading content, building the selected-item path, building the item path, and resolving the root id. A blanket find-and-replace on a letter would catch the wrong overload. So I rename by signature and leave the single-argument J and the zero-argument c calls as they are. A rename is enough here. Wrapping the old names in new ones would leave two names for every operation.

The renamed methods are called from the listing, upload-session and resumable-upload code, so those callers have to change too. That covers S and the path-by-id builder w in the delta/children/search listing and createUploadSession, and H in the listing loop. It probably reaches further files, so I still need to check for stragglers. Behaviour must not change. The compiler catches any missed call site, and the existing tests for update, copy/move, download and item details should pass unchanged. Those tests should check the request paths and that the kind-0 upload still fires.